Saving a domain to the SQL Server repository can silently overwrite someone else's edits. If another writer changes the same domain between our read and our write, our update wins and their changes are lost. Concurrent modification should be detected and the save should fail rather than clobber data.

Right now the update of the domain row filters only on [Id] = @Id. The comment notes the row isn't locked between the SELECT and the UPDATE. So if the row is deleted in that window, ExecuteNonQuery returns zero and we throw "VGSqlServer do not update domain". But if the row is merely modified in that window, the UPDATE matches and overwrites the other writer's data without complaint. The row already carries [LastModification], so I can use it as an optimistic-concurrency token instead of adding a rowversion column or taking a lock.

I'll capture domain.LastModification into a @PreviousLastModification parameter before it's reassigned to dtNow, and go through GetSqlDate so it's converted the same way as the stored value. Then I'll add that column to the WHERE clause. Ordering matters: the parameter has to be added before the reassignment, which itself precedes Data serialization. A stale timestamp then gives zero rows and reuses the existing exception, and I'll widen the comment to cover that case. A rounding mismatch in the DateTime conversion would make every save fail, so that needs a look. Tests should pin down that a normal save succeeds, that a save after a concurrent update throws, and that a save after a delete throws.